The JSWrappers conversion code that builds browser-side objects uses a throwaway local named `o` for the dynamic view of the target object. In a few places the cleanup code also uses `jsv` and `jso`. When reading or debugging these mappers, it is hard to tell which object is being filled in, and one letter is easy to confuse with others. The locals should carry descriptive names that say what they hold. Behaviour and the properties sent to the browser must stay exactly the same.

In the performance tile options wrapper, the method checks its argument for null and then casts `jsPerformanceTileOptions` to `dynamic` as `o`. Through `o` it sets the show flags and the font sizes. It sets `indicatorRanges` to a new array built from `ToJSObject` on each range, and it writes the two enums as integers. It then returns the original `jsPerformanceTileOptions`, not the dynamic alias. The name `o` says nothing about which object it holds. That is the whole problem here; nothing is functionally wrong.

I'm renaming `o` to `dynamicOptions`, which keeps the "this is the dynamic view" hint and ties it to the options object. I'm not removing the alias and casting inline on each assignment, because that repeats the cast ten times and hides the intent. I'm also leaving the return value as `jsPerformanceTileOptions`. The sibling wrappers get the same treatment for consistency: `dynamicVisual` in the performance tile mapper and `dynamicLimit` in the query limit mapper. In the query limit mapper the alias is itself returned, so that return has to be renamed too. In `DeepCleanJSValue`, `jsv`, `o` and `jso` become `element`, `jsObject` and `propertyName`, and the `Dispose` call must follow the rename.

Because `dynamic` binds late, a missed rename would still compile if it referred to another in-scope name. So I need to check every use in each method, not just rely on the build. Existing tests that compare the produced property names and values, including the integer enum values and the array contents, should pass unchanged. That is what pins down that the renaming altered nothing.